Weight equality depends on operand order: `a == b` can be true while `b == a` is false when the units differ. Weights that compare equal can also hash differently, so a `HashSet` or dictionary may keep two entries for what `==` calls one weight. Equality should be symmetric, and the hash should agree with equality across units and within the tolerance.

Today `operator ==` on `Weight` converts the right operand into the left operand's unit and checks for a difference under 0.001M in that unit. The real tolerance therefore depends on which side is left, and the relation is not symmetric. I can fix this by requiring the check in both units, each operand converted into the other's unit. Then the finer unit decides and order stops mattering. Rounding to one canonical unit would be the other route, but it would change the meaning more. The two-way check keeps the existing threshold and `ConvertUnit` path. `!=`, `<=` and `>=` build on `==`, so they pick up the change on their own.

`GetHashCode` is `Value.GetHashCode() ^ (Unit.GetHashCode() * 37)`. Equal weights in different units, or values inside the tolerance, break the hash contract. Rounding the value before hashing does not help, because tolerance equality is not transitive: a chain of near values can join any two weights, so any non-constant hash will split some equal pair. Only a constant hash is consistent with `==`, and hashed collections then fall back on `Equals`. I accept the performance cost and note the reason in the doc comment. `Height` and `Altitude` use the same pattern and need the same fix. A test should check that two weights in different units that compare equal end up as one entry in a `HashSet`, and that `==` gives the same answer in both orders.